The generated interop wrappers for IsAxis2DRaw and the other behaviour-tree task classes pass the native exception pointer to IL2CPP.il2cpp_runtime_invoke by reference. The interop runtime these wrappers are built against now declares that parameter as an out parameter. Because the argument modifier no longer matches, the wrappers (OnAwake, OnUpdate and the parameterless constructor) stop compiling. The call sites need to match the runtime's signature so the project builds again, while keeping how each call dispatches, reports native exceptions and returns its task status.

In IsAxis2DRaw, each wrapper does the same thing. It sets a local exception_ to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke. For OnAwake and OnUpdate, the method pointer comes from il2cpp_object_get_virtual_method, so the most derived native override runs. For the constructor, the method pointer is NativeMethodInfoPtr__ctor_Public_Void_0, called directly. Each call passes null arguments and exception_ by ref. Afterwards, Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. OnUpdate then unboxes the returned pointer as a TaskStatus.

The problem is the modifier on that last argument. The runtime's il2cpp_runtime_invoke now takes the exception pointer as out. C# does not let ref stand in for out at a call site, so these three calls no longer compile. The same pattern runs through every generated task wrapper, including IsCertainBulletAlive, IsCertainEntityAlive and HasCampNear, and probably many more files.

The narrow fix is to change ref exception_ to out exception_ at each call. I'm not adding an overload or shim that keeps accepting ref. That would spread a second calling convention through the generated code, and it would hide the fact that the native side always writes the slot. With out, the compiler guarantees the callee assigns the exception pointer. The initialisation to default(IntPtr) becomes redundant, but I'll leave it alone: it is harmless and keeps the edit minimal. The virtual-method lookup, the Il2CppObjectBaseToPtrNotNull calls, the RaiseExceptionIfNecessary call and the unboxing all stay exactly as they are.

A few edge cases need care. In OnUpdate, the exception check must still come before il2cpp_object_unbox. If it came after, a failed native call could hand back a pointer that gets dereferenced. That ordering doesn't move. The constructor still chains to the IntPtr constructor with a fresh il2cpp_object_new before invoking the native .ctor, and that stays untouched. In HasCampNear the local has a different name (___exception, intPtr2 or intPtr) and the constructor's return value is kept, but the same one-token change applies there. I also still need to search the rest of the generated sources for any remaining ref passes to il2cpp_runtime_invoke. A single leftover will break the build. Any hand-written callers of the same API need the same treatment.

For tests, the main check is that the whole project compiles against the updated runtime. Beyond that, a test should confirm that constructing an IsAxis2DRaw and calling OnUpdate returns the status the native implementation produces. It should also confirm that a native exception raised inside OnAwake or OnUpdate still surfaces as a managed exception, and that OnUpdate does not return a status in that case. That pins down that the switch from ref to out changed no behaviour.